Cursor types are named inconsistently across the Skia controls: the same resize cursor goes by several different names depending on where it is used. We want one consistent set of cursor names, so every resize cursor and the plain pointer are named the same way wherever they are set.

Right now `GridSplitterView` resets the cursor to `SkiaCursorType.Default` in `MouseLeave`. On each move it sets `Horizontal` or `Vertical` according to `_mode`. Elsewhere, the same concepts go by other names: `SizeWestEast` and `SizeNorthSouth` in `GetCursorFromPartHit`, and `ResizeNorthSouth` in the row-resize operation. The cursor vocabulary is being settled on `Arrow`, `ResizeHorizontal`, `ResizeVertical` and the diagonal resize names. The old names probably stop existing, so this view has to switch too or it will not build. The behaviour stays the same: the pointer is restored on leave, and the axis cursor is set on every move for the two resize modes.

I am only renaming here and not reworking the mode switch. The mapping from `_mode` to an axis is already right. The inline comment still says the cursor is restored to "Default" on leave, so its wording probably needs a look. Any other user of the old names, including the host's handling of each value, still needs to be checked. A test should check three things: leaving the view requests `Arrow`, moving in `Horizontal` mode requests `ResizeHorizontal`, and moving in `Vertical` mode requests `ResizeVertical`.